The program cannot find its own files when it runs on a system whose path separator is not the backslash. The theme icons under Images\<theme colour>\ fail to load, so creating a directory group or bar, or changing a theme, throws from the Bitmap constructor. The INI file in the program folder is not found either. The program, and tests that drive the form such as adding a group and checking the counter, should work on such systems as well as on Windows. Windows behaviour must stay exactly as it is today.

In DirectoryGroup, the setup that runs when the group data is applied builds each button icon path by string concatenation. It starts from the folder of the executing assembly, then appends "\Images\", the theme colour from m_objGroupData.strThemeColor, and a file name such as "\Bubble 3.png", "\Plus.png", "\Minus.png", "\Gear.png" or "\Flag.png". The theme-change branch rebuilds the same five paths in the same way after it recounts with mfnc_intControlCount. Each path goes straight into New Bitmap, so a path that does not resolve throws. Nothing falls back to a default image.

The cause is the hard-coded backslash. On Windows it is a separator. On a Unix-like runtime it is an ordinary filename character, so "\Images\Gray\Plus.png" runs on from the program folder's own name into one odd file name in the folder above it, and the Bitmap constructor fails. The same pattern appears in DirectoryBar's two icon-loading routines and in the INI path in f_basCommon. That last one probably makes the INI reader quietly miss its file rather than throw, so it needs fixing for the same reason.

The code already calls System.IO.Path.GetDirectoryName, which points toward Path.Combine as a fix. I am going to use forward slashes in the literal fragments instead. Windows file APIs accept "/" as a separator, so Windows behaviour should not change, and other platforms get a real separator. It keeps each line the same shape as before and changes only the separator characters, which makes the edit easy to review across three files. Path.Combine with four or five arguments per line would be cleaner in the long run, but it reshapes every call for no gain in behaviour here.

Some edge cases remain. Unix file systems are usually case-sensitive, so "Images", each theme folder name stored in strThemeColor, and names like "Bubble 3.png" and "Folder2.png" must match the files on disk exactly. That probably needs a check against the deployed folder, since Windows never enforced it. The space in "Bubble 3.png" is fine in a path string. A theme value that contains its own backslash would still break on Unix, but theme names are probably simple words like "Gray". The comments in DirectoryGroup and DirectoryBar still describe the path with backslashes. They read as descriptions rather than literals, so I will leave them. The DirectoryBar comment about keeping its two lists of four file names in step still holds, because both lists change together.

The other changes are the two DirectoryBar routines, msub_setDirectoryData and the theme setter, plus m_strIniFileName in f_basCommon. Other places that join paths with a literal backslash, such as any code that opens Explorer on a stored directory, probably need a look. Those may be meant for Windows only, though, and should not be changed blindly.

The test should pin down the real user path. It shows Form1, fires OnClick on the cmdAdd button found by name, and asserts that lblControlCounter reads "1". Adding a group constructs a DirectoryGroup and loads its five icons. So if any icon path fails to resolve, the constructor throws before the counter updates, and the test fails. That covers the group icons directly. The DirectoryBar icons and the INI path would need their own tests to be covered the same way.